When importing a data file, the existing data file is supposed to be backed up first. If that backup step fails because the current file is locked, the import still overwrites it, and the old data is lost. The import should stop, and tell the user, rather than overwrite data it could not back up.

Right now the import moves strPathDat to strPathBack inside a try with an empty catch, then unconditionally copies TxtPath.Text over strPathDat with overwrite set to true. The existing comment already admits the two failure cases: no current data file, or a locked one. The first is harmless, since the copy just creates the file and nothing is lost. The second is the real problem, because the copy may then replace a file that was never backed up.

I want to keep swallowing the missing-file case, so a fresh install still imports. In the catch I'll check File.Exists(strPathDat). If the file is still there, the move failed for some other reason. I'll show an error MessageBox naming the path, in the same Korean wording and "VTS Manager" caption style, and return before the copy. The comment needs rewording to match. A test should cover both cases. A locked existing file must stay unchanged, and the import must abort. A missing file must still get imported.